When the invite panel closes, analytics always log a return to the lobby screen, even when the panel was opened from the table. The screen view reported should match the screen the player is actually back on, or the table and lobby screen statistics are skewed.

Right now OnCloseAnimCompletion in InvitePanelCtrl always sends "LobbyScreen" to Google Analytics and a "Screen:LobbyScreen" design event to GameAnalytics before destroying the panel. The panel is probably opened from both the lobby and the gameplay table, so closing it at the table records a lobby view that never happened. The cause is that the close handler has no idea which screen it is sitting on.

I'll check what the panel's parent is at close time. If transform.parent.name is "LobbyScreen(Clone)", I keep the lobby logging. Otherwise I log "TableScreen" and "Screen:TableScreen". A name check is crude and would break if the prefab were renamed. Passing the origin in when the panel opens would need changes to every caller, so I'll accept the name check for now. Any parent other than the lobby clone counts as the table, which probably needs a look if the panel can appear anywhere else. A test should open the panel under each parent and assert which screen name gets logged on close.